The custom telemetry protocol loader in the water rocket ground station rejects some valid definitions. A HeaderHex longer than 8 bytes (more than 16 hex characters) is refused, and so is any PayloadOffset above 64. Users with longer sync headers or larger fixed frame headers therefore cannot describe their frame format. These two arbitrary caps should go. All the meaningful consistency checks must remain: a well-formed hex header, the payload starting at or after the header, valid id and length offsets, and per-frame payload length limits. The error messages must also stay the same.

The validation method currently strips spaces and dashes from HeaderHex. It requires an even, non-empty length, and it also caps the hex at 16 characters, which means at most 8 header bytes. It then requires PayloadOffset to be at least header.Length and no more than 64. Neither upper bound follows from the frame structure. Each one is a fixed limit that turns away real devices whose sync pattern or preamble is longer. The check that matters for PayloadOffset is the lower bound against header.Length, because that keeps the payload from overlapping the header. IdOffset and LengthOffset are already bounded relative to PayloadOffset, so a larger offset stays self-consistent.

I plan to drop only the upper caps and keep the same "HeaderHex无效" and "PayloadOffset超出范围" messages for the remaining conditions. One alternative is to raise the caps to larger constants. That just moves the arbitrary line somewhere else, and nothing in the lines I'm editing justifies any particular number. While I'm here, the PayloadLength check has a redundant "> 4096" term, because the LengthBytes-dependent bound already caps it at 4096 (or 255 for one length byte). I'll collapse it into the single conditional comparison, which doesn't change behavior.

The parser and frame assembler probably use fixed-size buffers or assume short headers when they scan for the sync bytes or read up to PayloadOffset. I still need to look at that code to confirm it handles headers longer than 8 bytes and offsets beyond 64 without overruns. Tests should cover several cases. A 10-byte header and a PayloadOffset above 64 should now validate. PayloadOffset smaller than the header length should still throw. Odd-length or non-hex HeaderHex should still throw. PayloadLength of 256 with LengthBytes 1 should be rejected, and 4097 with LengthBytes 2 should be rejected.